When a "run Macro" line that the program itself displays is edited, for example to point at a different macro, the macro editor rejects it. It only accepts the word "MACRO" in upper case, while the displayed text says "Macro". The editor should accept, and offer as a suggestion, exactly the word it displays, so that shown lines round-trip when edited and read back.

The run command's token builds its `CmdMultiSelectData` from `ERunCmdType.MACRO.ToString()`, which yields "MACRO". `CommandConvertor.ICmdToText` for a `CRunCmd`, however, produces "run Macro Morning ", and the file audit links macros by that exact line. So the text a user sees differs from what the suggestion list offers in the second position. The editor accepts a word only if it is among the values offered at its position, so the line fails validation as soon as it is edited. Existing parser tests also feed "run MACRO Morning", which fits the token's values rather than the text shown. That is probably why nobody noticed.

Upper-casing the displayed text would break the audit's line matching. Making the match case-insensitive would loosen every token. Instead, I make the token offer `EnumDescription.GetDescription(ERunCmdType.MACRO)`, which is probably what the convertor uses to write "Macro". PRESET keeps its `ToString()` form, which still needs a look. The read test changes to "run Macro Morning". A new test takes the converted text, swaps "Morning" for "Noon", splits it with `SuggestionGenerator.SplitBySpaceAndComma`, and runs `GenerateSuggestions` on a `Processor` that has both macros available. It should pin down that every word is among the `PossibleValues` offered at its index, and that `MacroInfo` ends up valid with "Noon" as `ObjectData`.